The plain-mail form can be filled in but cannot send anything. Its buttons for attaching a file from disk, typing an attachment path, setting a signature and sending do nothing, and its close button goes through an unclearly named routine. I want the form to work end to end. Attachments chosen in a file dialog or typed in should be listed one per line. A signature should be stored and added below the body. Sending should use the SMTP account saved in the mail setup form, with To, CC and BCC lists separated by semicolons. Success or failure should be shown in a message box.

Today the form only handles its close button, and that handler calls `drabebex.取消(Me)`, whose name tells a reader nothing. Load, `Command1`, `Command4`, `Command5` and `Command6` have no code behind them, so the fields for recipients (`SJRYX`, `tCC`, `tBCC`), subject `ZT`, body `ZW` and attachment list `FJM` just collect text. I switch the close to the shared `CloseForm(Me)` and set the icon through `GetFormIcon` on load. The new handlers have no `Handles` clause, matching the existing `Label_Click`, so I still need to check where these events are wired up. Otherwise the buttons stay dead.

Attachments go into `FJM` as lines. A small `AddAttachment` helper adds `vbCrLf` before the new path only when the box already has text, so there is no leading blank line. The file button calls `SelectFiles` and returns early when `FileNames` comes back as a Boolean, which is how a cancelled dialog probably shows up. It then loops from index 1 to `UBound(FileNames)`, so I should confirm that `SelectFiles` fills the array starting at 1. The typed-path button ignores an empty `InputBox` result. The signature is kept under the setting "PTMail签名" and is only written when the box returns non-empty text.

For sending I reuse the account the setup form stores rather than asking for server details on this form. It reads "server", "PORT", "UserName", "PSW", "FJRmail" and "FJRname". I still need to confirm that these names match what `MailSetup` writes. The port falls back to 25 when the stored value is not positive. Credentials are set only when a user name exists, and the password goes through `MailSetup.Decrypt`, which returns an empty string for an empty value. That method is being added to the setup form together with `Encrypt`, so the setup form has to store the password through `Encrypt` for this to round-trip. The setup form also gets its missing `Handles` clauses and fills in a suggested server from the sender's domain.

Address fields are split on ";", trimmed, and empty pieces skipped, so a trailing semicolon is harmless. Attachment lines are split on `vbCrLf` and trimmed in the same way. The signature is appended after two line breaks only when it is non-empty. Everything sits in one Try block. A bad address, a missing attachment file or an SMTP failure ends in a single critical message box. Finally disposes the message and the client in every case. I call the existing helpers such as `SetSmtpHost`, `GetMailTo` and `SmtpSendMessage` as they are, and I need to confirm they take these argument types.

A test should pin down the address splitting, including blanks and surrounding spaces. It should cover how attachment lines turn into attachments, the body with and without a stored signature, the port falling back to 25 for an empty or zero value, and that no credentials are set when the user name is empty.